Device paths and instance IDs are uppercased using the current thread's culture. Under some cultures, such as Turkish with its dotted and dotless I, this changes the letters. The "VID_"/"&PID_"/"&MI_"/"&COL" searches and the path comparisons then miss. Normalization must give the same result in every culture.

Right now the constructor stores devicePath.ToUpper() as _devicePath. The code that fetches the instance ID returns devInstanceId.ToString().ToUpper(). Both calls use the current culture. Every later check assumes plain ASCII uppercase: the "VID_", "&PID_", "&MI_" and "&COL" searches, the DFU search, and the case-sensitive Path equality used when removing arrived devices. In a culture with a special mapping for 'i', an 'i' in the path can become something other than 'I', and those matches quietly fail. The fix is ToUpperInvariant. Switching the searches to case-insensitive comparisons instead would touch every call site and still leave Path stored in a culture-dependent form.

The removal handler in the other file uppercases dbcc_name before comparing it to Path. It has to use invariant casing as well, or the two sides can still differ. A test should set a culture like tr-TR, build a path that contains 'i', and check that VID/PID parsing succeeds and that removal by that path works.